The Excel exporters in LanroVel.Utils each keep their own private copies of the code that writes the sign-info ("签注/签名信息") and audit-log ("审计信息") sheets. The copies can drift apart and have to be fixed in several places. All exporters should share one implementation of these two sheets, including the ones that build .xls (HSSF) workbooks.

In the report class, SignTableExcel and RecentLogsTableEXCEL are private instance methods, and their style parameter is typed as XSSFCellStyle. That ties them to xlsx workbooks and to an instance of that class. Meanwhile the ExportReport exporters build HSSFWorkbook sheets with HSSFCellStyle objects. They call their own signTableExcel and recentLogsTableEXCEL, plus getSignInfos and getLogInfos, which duplicate the same work. I want those callers to go through Report.Export directly. So I'm making both methods internal static and widening the style parameter to ICellStyle, which both HSSF and XSSF styles implement. The sheet parameter is already ISheet, so HSSFSheet passes straight through. Making the methods static, rather than creating a report object at each call site, avoids dragging unrelated state into the utility exporters.

The bodies should probably still be checked for anything XSSF-specific, or for use of instance members, that would break under static or HSSF use. The data lookups move to Report.Helper (GetSignInfos, GetLogInfos, GetMarkRecord) as well. After that, the old per-exporter copies can likely be deleted. A test should export an .xls with sign and log records and check that both sheets are created and filled. It should also check that an .xlsx export gives the same result as before.